After a successful login, the company opens but its current payroll month (start date, end date, status) and its parameter table are not loaded before the main menu appears. Screens that rely on these values see them empty or left over from earlier. Logging in should leave the chosen company's current payroll period and parameters in place from the start. A test should confirm this.

In Frm000u's login handler, once the company row is read, I set FolhaUSU_Tipo and FolhaUSU_SEQ from xRow_EMP, create Frm200x and show it. Nothing fills FolhaUSU_DataI, FolhaUSU_DataF and FolhaUSU_Situacao, and nothing loads mPara1, so the menu starts with stale or blank payroll and parameter state. Routines for both already exist: Preenche_LBLFOLHA probably reads the current payroll for the company and sets those globals and the label, and Leitura_TabParaT(0) loads the parameters. I will call both right after the sequence is known and before Frm200x.Show(). The menu's load runs as soon as the form is shown, so anything it does has to see the loaded values. Loading the data inside the menu instead would tie it to one caller.

For the test, I clear the three payroll globals and mPara1(41), and set xRow_CLI to Nothing. The menu's load then stops at its first line, so cmdOK.PerformClick is expected to throw. After that I check that the seeded March 2024 payroll values ("20240301", "20240331", "X") and parameter 041's value "1" are in place. These assertions hold only if the loading runs before Show. Finally I hide Frm001x and call DoEvents to clear the messages the failed menu window leaves in the queue.